The display profile screen's modules (journal note, gallery, audio/video streams, shared media) are moving out into their own controllers, and shared navigation and quick-add APIs are changing with them. The profile screen controller must keep working against those APIs. Quick-adding from the calendar must still pick the call or non-call event kind. Returning to the modules screen after saving a journal entry should not animate the pop.

This controller still opens the calendar, the journal entry and video for the display profile. For the calendar it passes QuickAddActionType.AddReminderCall when the event type is EventTypes.Call and AddReminder otherwise. Those values are being renamed to AddCallEvent and AddEvent, so I map them one to one and keep the call/non-call condition on e.Parameter?.EventType. viewLoader.PopToPage now takes a boolean. The new gallery and shared-media controllers pass true, which is probably an animation flag. For the SaveCompleted handler that returns to modulesScreen after a journal save, I pass false, since the user has just saved and the return should be immediate. VideoVC.InitializeScreen gains a fifth parameter. Here there is nothing extra to supply, so I pass null, and I still need to check that null gives the old behaviour.

These are call-site fixes only. The cancel path in the same journal block may also call PopToPage and needs the same decision, so it is worth a look. A test should check that a Call event leads to the calendar opening with AddCallEvent and any other event with AddEvent. It should also check that saving an entry lands back on the modules screen.